The pager's toolbar controls are hard to follow and partly mislabelled. Its ten fields and their handlers carry generic numbered names that say nothing about what each control does. The Name strings assigned to the items don't match their fields, and the page-size dropdown reuses the page dropdown's Name, so the strip holds two items with the same key. I'd like every control and handler named for its role, with unique Name strings that match. How the pager looks and behaves should not change. This makes the class easier to maintain and lets items be found reliably by name.

The pager builds its whole toolbar in code. It clears the given ToolStrip and adds ten items: four navigation buttons, a page dropdown, three labels, the page-size dropdown and a trailing label. All of them are private fields named toolStripButton1 to 4, toolStripComboBox1 and 2, and toolStripLabel1 to 4. The click and selection handlers follow the same numbering. To know that toolStripButton2 steps back a page, or that toolStripLabel1 shows the "0-0/共0个" range text, you have to read its Text or trace the wiring.

The Name strings are worse than the field names. The first button is named "toolStripButton11", the second "toolStripButton8", the third "toolStripButton9" and the fourth "toolStripButton12". None of these match their fields. The size dropdown is given Name "toolStripComboBox1", the same key as the page dropdown. Looking up "toolStripComboBox1" on the strip's Items therefore hits whichever matching item comes first, which is probably the page dropdown. The other one can't be reached through the key indexer.

I could fix only the Name strings and leave the fields alone, but that still leaves code that reads badly. For example, the previous and next handlers juggle toolStripComboBox1.SelectedIndex three times in one expression. So I'll rename each field after its role: firstPageButton, previousPageButton, pageComboBox, nextPageButton, lastPageButton, rangeLabel, noteLabel, pageSizeLabel, pageSizeComboBox and recordsLabel. Each item's Name will be set to the same string as its field, so every key is unique and predictable. The handlers get matching names, such as pageComboBox_SelectedIndexChanged and previousPageButton_Click, and the designer-style comment headers follow. I'll keep the designer style the file already uses instead of restructuring it, so the change stays a pure rename.

Because the fields and handlers are private, only this class refers to them. Every reference has to move together: the Page property reads the page dropdown, the size handler casts SelectedItem to int, and ShowGui writes the note label, clears and refills the page dropdown, and sets the range label twice. One thing still needs a look: whether anything elsewhere looks up strip items by the old Name strings. Any such code would now get null, although with the duplicate key it was probably unreliable anyway.

The ordering details must not move. Items are added in the same sequence, so the visible layout stays the same. The size dropdown still gets its four values and selects index 1 before View is assigned. That relies on the handler's View null check to avoid rendering during construction, and the rename must not reorder those statements. The bounds logic stays as written: previous clamps at 0 using "- 1 > 0", and next clamps at Items.Count - 1. The "无" sentinel that leaves the note label alone is also unchanged.

A test should build a pager on a fresh ToolStrip and check four things. The strip holds ten items in the expected order. Every item's Name is distinct and equal to its role name, and each can be fetched by key. The size dropdown defaults to 100. After loading data, the first, previous, next and last buttons move the selected page exactly as before, clamping at both ends. It should also check that the range label text after loading matches the existing format.